The main window's "view log" command opens a Log folder under whatever the current working directory is. That is often not where log4net actually writes, so users land in an empty folder. Separately, the window title after opening a file is a hardcoded Chinese string instead of the application's name resource. The command should open the real log folder, and the title should show the application name followed by the file path.

ViewLog_Executed builds its path from Environment.CurrentDirectory plus "\Log", creates that directory, and opens it with the shell. The working directory depends on how the program was launched, for example from a shortcut or an IDE. log4net, now configured at startup from log4net.config in the program's base directory, probably writes its Log folder relative to that base directory. So I anchor the path on AppDomain.CurrentDomain.BaseDirectory, which is the same root the App constructor uses to find the config. I use Path.Combine rather than string concatenation to avoid separator mistakes. I keep the Directory.CreateDirectory call so the folder opens even before anything has been logged. I keep UseShellExecute = true, since on modern .NET Process.Start no longer goes through the shell by default. The About window's link gets the same fix.

For the title, I replace the literal with FindResource("TELLEVIK"). I still need to check that a resource with that key exists and converts to the intended text, because FindResource throws if the key is missing. A test should confirm that the opened folder sits under the base directory even when the working directory is different, and that the title starts with the resource text.